The scroll-text manager uses a nested struct called `st` for queued messages. The name says nothing about what the struct holds, and it clashes with parameters named `st` elsewhere, such as the combat-state enum argument in `WarUnit.CombatState`. Give the struct a name that says what it is, a position and message waiting to be shown, so the queueing code is easier to read and maintain. Behaviour must not change.

The nested struct `st` holds a `pos` and a `mess`. It is used as the element type of the static `waitingQueue`. `ShowText` adds one when the offset position is already in `texts`, and `Remove` scans the queue for the freed position. The name is unclear and reads like a throwaway local. It also collides in meaning with method parameters called `st`, including `st` and `st1` in this file and the combat-state argument in `WarUnit`. I'm renaming it to `QueuedText`, which describes the struct's role. I'm keeping it a nested public struct so the fields and constructor stay exactly as they are.

Every use has to follow the rename: the struct and constructor names, the `waitingQueue` declaration, its allocation in the `Instance` getter, the `Add` in `ShowText`, and the `foreach` in `Remove`. Because the struct is public and nested, outside code may refer to `ScrollTextManager.st`, so I still need to search the project for that. The struct is `[System.Serializable]`, but `waitingQueue` is static, so Unity probably isn't serializing it. Even so, it's worth checking for any saved data that depends on the type name. No logic changes. A test only needs to confirm that a duplicate-position message is still queued and then picked up on `Remove`.